The doc comments on the FingerAngle struct are written in Portuguese, while the rest of the project's comments are in Chinese. Maintainers reading the finger-angle code have to switch languages. The comments should be in Chinese and say the same thing as before, so the codebase reads consistently.

FingerAngle is a plain struct with three floats: curValue holds the finger's current angle, and minValue and maxValue hold the smallest and largest angles observed. Its XML summaries are in Portuguese, and the summary on the struct itself also contains a stray English word ("holds"). Elsewhere the comments are Chinese, for example the Singleton summary and the Driver_OY comments. So this struct stands out, and anyone maintaining the hand-mapping code has to switch languages here. I'm rewriting the four summaries in concise Chinese that keeps the original meaning: the current angle, the observed minimum, and the observed maximum.

Nothing else in this file changes. The fields, their names, their types and the Newtonsoft.Json and UnityEngine usings all stay as they are. Behaviour, serialization and public members are untouched, so there is no logic to test. The only check is that the project still compiles and that the XML doc tags stay well-formed. Alongside this, I'm fixing Chinese comment typos in other files, such as 单列 → 单例 in Singleton and the garbled summary and comment in Driver_OY.